When a window event throws an unhandled exception, the program shows a detailed exception dialog whose Quit button ends the whole program. Users should instead see a plain error message naming what went wrong, and after dismissing it the program and its open windows should simply carry on.

Right now Main hooks Application.ThreadException and shows a ThreadExceptionDialog for the exception. If that dialog returns DialogResult.Abort, it calls Application.Exit. Without the hook, Mono would only print the exception and drop the windows. The hook keeps the program alive, but the dialog is heavier than needed: it offers a quit path, so one click can close every window, and its detail view is probably rendered unevenly under Mono. What I want is a short message and nothing that ends the program.

So I replace the dialog with MessageBox.Show. It takes e.Exception.Message as the text and e.Exception.GetType().FullName as the caption, with only an OK button and the error icon. With no Abort result, the Application.Exit branch goes away. The caption keeps the exception type visible even when the message is empty or vague. Inner exceptions and stack traces are no longer shown, which I accept for a user-facing notice. I also update the comment so it says windows are kept. A test should throw from an event such as a button click. It should check that a box appears with the full type name as title and the exception message as text, and that after OK the main form still responds and the program keeps running.